Calls in the boss roll-call handler still reach the string dictionary through the `Shark.` namespace prefix. Elsewhere, call sites are moving to an unqualified `StrDictionary` (and `ServerTimeHelper`, `LogModule`). This file should match so the client code refers to these helpers the same way everywhere.

In GC_BossCallTheRoll_Handler, the notice text is built with `Shark.StrDictionary.GetClientDictionaryString_WithNameSex`. The overload taking the user name is used when `UserNameSpecified` is set. The single-argument one is used otherwise. The chat sender label comes from `Shark.StrDictionary.GetClientDictionaryString(1672014)`. Other handlers and panels are dropping both the `Shark.` and `Games.` prefixes on these helpers, so a qualified reference here no longer matches the rest of the code. It probably breaks the build if the type no longer lives under `Shark`.

I only drop the qualifier and keep the same methods, IDs and argument arrays, so behaviour should be unchanged. I still need to confirm that a `using` directive, or a global namespace, makes `StrDictionary` resolve unambiguously in this file. There must not be two candidate types. A quick test should check that the roll-call notice and the chat entry still show the same localized strings as before.